The NAV-style filter translator builds broken SQL for open-ended ranges. "A.." should mean "from A upward" and "..B" should mean "up to B", but today a lone lower bound yields a BETWEEN with nothing after it, and a lone upper bound yields a dangling AND with no column. Filters that use "@" to ignore case also go wrong, because the "@" is treated as a value of its own. Users write these filters in normal use, for example "A..|..B" or "@ab*", and they should turn into valid WHERE fragments. The summary comment should also describe the open-range forms.

In GetSqlString, each literal token is quoted in place. The output then depends on its neighbours. If LiteralNext is "..", the code always emits " col BETWEEN value". If LiteralPrevious is "..", it always emits " AND value". That is only correct when literals stand on both sides of the "..". For "A..", or for the first half of "A..|..B", the BETWEEN never gets its AND. For "..B", the AND has no column and no BETWEEN before it. The tokenizer also adds "@" to the token list like any other keyword. The Token constructor leaves "@" as a Literal, so it gets quoted and emitted as a value. It also sits as the previous token of the real value, which spoils that value's condition.

I can tell whether a bound is open by checking the token two positions away, on the other side of the "..". If that token is a Literal, the range is closed and the BETWEEN/AND pair stays as it is. Otherwise the lower bound becomes " col >= value" and the upper bound becomes " col <= value". I find the token's position with tokenList.IndexOf(t), and I check the list bounds before looking two steps ahead or behind. That covers a range at the very start or end of the filter as well as one next to a "|".

For "@", I'd rather drop it in the tokenizer than teach every branch to skip it. The value after it then keeps its normal previous token. I won't wrap the column in LOWER, because the comparison already follows the column's collation. The Token constructor comment that names "@" then needs updating. Tests should pin "A..|..B" to a ">= 'A' OR <= 'B'" pair, check that "@ab*" gives a plain LIKE 'ab%', and check that "A..B" still gives BETWEEN.